Building the check-word part of this encoded string currently writes its intermediate data words and word count into state that the rest of the splitter probably also uses. A later step, or concurrent use of the same splitter, can then see values it did not produce. This computation should keep its working data to itself, so the results do not depend on what ran before.

Right now the method computes the word count as the combined length of dataCws1, dataCws2 and dataCws3 divided by three. It stores that count in dataWordCount, fills dataWords through ToCodewords, and passes both to CalculateCheckWords. These names are not declared in this method, so they are probably members of DataSplitter that other code reads too. Using them as scratch space couples this routine to everything else that touches them. I'll switch to a local count and a local int array of 100 entries. The method only needs those values briefly, for the check words, so I don't see a reason to give it a separate reset step for shared state.

The rest of the method stays as it is. The four-entry errorwords array, the checkWords assembly and the returned string do not change. The comment about CalculateCheckWords' 31-entry working array still applies, so the count plus four must stay at or under 31. I still need to check whether ToCodewords depends on how large the array it gets is, and whether any other code expects dataWords or dataWordCount to have been filled by this call. A test should run this path on a splitter, then run the other path that uses those members. Its output should match what a fresh splitter produces.